On the phone town HUD, the gift button in the top-right block does nothing when tapped. Players should be able to open the download gift panel from that button. Right now the panel cannot be reached through the HUD, so the download reward stays hidden.

TownUI extends WebTownUI. It declares the value labels, and in _Init it adds a listener on ChatManager for new chat messages and a listener on TaskManager that refreshes the red dots. It has no reference to a gift button, and nothing wires a click to the download gift. The panel already opens in response to the TownNotes.SHOW_DOWN_GIFT_PANEL notification, which the existing test sends directly. I plan to expose a public UIButton btnGift, get its UIEventListener through Pool.GetComponent, and set onClick to send that notification through Facade.Instance. That keeps the HUD decoupled from the panel's mediator and reuses the path the test already exercises. Because onClick is assigned rather than appended to, repeated init calls cannot stack duplicate handlers.

The button sits in goRight, so the test should first show the top-right block. Then it should click "goRight/btnGift" in place of sending the note, wait some frames, and go on to the download click that claims the task. btnGift also needs to be assigned in the HUD prefab, which I still have to check.